The custom add and remove accessors for the AfterApplyChanges and BeforeApplyChanges events are hard to read. Their lock-free compare-and-swap loops use locals named value0 and value1. Those names say nothing about their role, and value0 sits right next to the accessor's implicit `value` parameter, so it is easy to confuse the snapshot with the handler being added or removed. I want the locals renamed to say what each one holds. Behavior must stay exactly the same, including the thread-safety of subscribing and unsubscribing. This matters because these loops are subtle, and future maintainers need to be able to check them at a glance.

Each of the four accessors works the same way. It reads the backing delegate field, afterApplyChangesHandlers or beforeApplyChangesHandlers, into a local. Inside a do/while loop it copies that local into `original` and builds a new delegate with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange to publish the new delegate only if the field still holds `original`. CompareExchange returns the value it found, which goes back into the first local. The loop repeats while that returned value differs from `original`. This is the standard lock-free event pattern, and as far as the lines show it is correct.

The trouble is naming only. value0 holds the most recently observed field value: first the initial read, then whatever CompareExchange reports. value1 holds the proposed replacement. With `value` already in scope as the handler argument, "value0" and "value1" read like variations of it, and a reviewer has to trace the loop to see that they are unrelated. I'll rename value0 to `current`, since it is the current contents of the field as last seen. I'll rename value1 to `updated`, since it is the combined or reduced delegate we want to install. The loop condition then reads as "retry while current != original", which states the CAS intent directly.

I could rewrite the accessors in other ways, for example replacing them with field-like events, which the compiler implements with a similar CAS loop, or taking a lock. Both would change the code's shape and possibly its semantics and generated members, and that is more than the task asks for. A pure rename keeps every expression, every reference comparison and the field access order the same. The existing comments above the remove accessors still describe the code accurately, so they stay as they are.

The edge cases are whatever the loop already handles, and a rename cannot affect them. A null field combined with a handler yields the handler. Removing a handler that is not present returns the same delegate, and the CAS then succeeds immediately. Removing the last handler yields null. I must make sure no other member in the accessors refers to the old names. Since they are locals, nothing outside these four blocks can depend on them, and both events need the identical rename so the pairs stay symmetric.

Existing tests, if any, should keep passing unchanged. A useful test would subscribe and unsubscribe handlers concurrently from several threads on both events. It would then check that the final invocation list contains exactly the handlers that remain subscribed, and that raising the event invokes each one once.